InsetPage and several other scripts declare local variables that are never read: strings, counters, StringBuilders, WWWForm instances, timing floats, and throwaway objects. They produce compiler warnings that bury real ones and make the code harder to follow. These dead locals should go, and behaviour should stay exactly the same.

In InsetPage.BuildString, sInput, rtOpenTag2, rtColorOpen, rtColorClose, wordStartIndex, wordEndIndex and the StringBuilder sBuilder are all assigned and never read. The split on spaces works directly on textInput, and rtOpenTagInit, rtOpenTag, rtCloseTag and keyBuilder may still be used further down, so I keep those. In TextBuilder, rtOpenTag, rtCloseTag, wStartIndex, wordEndTag, fullText and sBuilder2 are dead too. The wordStartIndex and wordEndIndex locals there are probably used in the loop over GetAllWords(tt), so they stay. Before deleting each one I will check the rest of its method body.

I am making the same kind of cleanup across the project. That covers the unused WWWForm objects next to GET requests, the startTime and elapsedTime pair that only measures a download, the isFileExist check that nothing reads, and the Chapters placeholder. It also covers pContent being set to a new list just before Parse overwrites it, the empty foreach loop, and the placeholder PageContent and Sprite objects that are replaced right away. Removing the Sprite placeholder means declaring the variable where Sprite.Create returns. None of these constructors has an effect the code depends on. A test should confirm that BuildString and page parsing give the same output as before and that the scripts compile with fewer warnings.